In the HalkBank POS payment plugin, the installment options at checkout show the wrong text. The "no installment" (cash) choice and the per-installment labels look up localization keys that either point at IsBankPos or use "Payment" instead of "Payments". These are probably not the keys the plugin installs, so customers may see raw key names instead of the Turkish text. All these labels should resolve to the HalkBankPos resources.

HalkBankPosController builds an installment view model in several places. Each builds it by calling AddCashRate and AddInstallment with text from _localizationService.GetResourceAsync. The keys are inconsistent. One installment loop asks for "plugin.payment.HalkBankPos.installmentdisplay" and another asks for "Plugin.Payment.HalkBankPos.InstallmentDisplay". Both use the singular "Payment" segment. The method near line 407 asks for "plugin.payments.IsBankPos.InstallmentEmpty", which names the wrong bank entirely. A nearby call already uses "Plugin.Payments.HalkBankPos.InstallmentEmpty", so the HalkBankPos/Payments form is clearly the intended one. The other lookups probably miss and fall back to showing the key.

I'll point all three at the HalkBankPos keys with the plural "payments" segment. The casing differs from the existing "Plugin.Payments" call. nopCommerce probably matches resource names case-insensitively, but I should check that, and check that InstallmentDisplay and InstallmentEmpty are actually registered in the plugin's resource dictionary under those names. This is the same cleanup as in the other files, which replace IsbankPos and IsBankPos with HalkBankPos in model display-name attributes, Models with Enums in the ProcessMode enum keys, and IsBank with HalkBank in the admin menu controller names. Any remaining IsBank references, including in views, still need a look. A test should confirm that the cash option and each installment label render the registered resource text, not the raw key, on every path that builds installmentInfo.